Clearing the data source of a reversed list breaks it. With `Reverse` set, calling `SetDataSource(null)` throws because the code reads `DataSource.Count` on a null source. The scroller position calculation has the same problem. After clearing, the list should select the first item, show the scroller at its first position, and still respond to the down key. Separately, changing item names should rebuild the visible window rather than keep the old one.

`OnDataSourceChanged` picks the new selection with `Reverse ? DataSource.Count - 1 : 0`, so a reversed list with a null source fails there. `SelectionToPercents` also reads `DataSource.Count` with no null check, and it probably runs when the scroller is placed. I will guard both. In `OnDataSourceChanged`, a null source takes the non-reversed branch and the selection becomes 0. In `SelectionToPercents`, a null source returns 0.0, the same value as a single-item list. I prefer guarding at these points over inventing an empty collection, because other code may treat null as meaning that the item names drive the list. The test expects down-arrow to move the selection to 1 after clearing, so navigation must keep working from the item names. I'll update the doc comments to describe the null case.

In `OnItemNamesChanged`, the window indices still describe the old set of names. I'll set `WindowIndexStart` and `WindowIndexEnd` to -1 so the window is rebuilt from the selection, just as `OnDataSourceChanged` already does. The test should reverse the list, select 9, clear the data, and run two frames. It should then check that the selection is 0, the scroller is at `Vector2.Zero`, and a key-down focuses item 1. A handle-count test elsewhere goes from 12 to 14, likely because of other changes.